The migration processes no longer build after the shared connection and query layer was reworked. Query type names were consolidated, retrieval parameters were renamed, and several helpers now return different types. The compare/create step for records is one of the broken callers. It uses the old product-status query name and old return types for the mapping index, the per-entity change information and the system-required attribute names. This step needs to compile against the reworked layer again. It must keep doing what it does today: match records, check product status, check referenced emails and trace required attributes.

This process still assumes the old shapes of the shared API. For each mapping from `RecordMappingDefinition.GetMappingDefinition`, it stores the result of `mapping.IndexGenerator` as a dictionary of `Entity` values. For product-linked records, it queries the target with `QueryType.ProductStatus`, using the distinct product ids, and builds `_productStatus` from `statuscode`. For records that point at emails, it reads `_target.ChangeInformation["email"]` as a plain `Dictionary<Guid, ChangeInformation>`. It also assigns `Helpers.GetSystemRequiredAttributeNames` straight to a `string[]`. None of these match the reworked layer any more, so the file fails to compile.

The fix is to adapt each call site and leave the process logic alone. The index generator now yields `EntityReference` values keyed by object, so the local becomes `Dictionary<object, EntityReference>`. The product lookup uses the renamed product-state query type, and the arguments stay the same. The email change information is now a `ChangeInformationCollection`. That collection probably still offers `TryGetValue` with a `ChangeInformation` that carries `Status`, so the loop that fills `targetUnknown` should need no changes, but I want to confirm this. The required-attribute helper no longer returns an array. I call `ToArray()` so that `systemRequiredAttributeNames` stays a `string[]` for the trace and for any later use. Loosening the local's type would be the other option, but it would make me recheck every downstream use.

The risky spot is `targetMatchingRecords`. Its values used to be full entities and are now only references. Any code further down that reads attributes from a matched target value has to be checked. If it only uses the id or logical name, nothing changes. If it reads attributes, it needs another source. I also need to check that the product-state query still returns `statuscode` on the target products. The `_productStatus` dictionary calls `GetAttributeValue<OptionSetValue>("statuscode").Value` and would throw if that attribute were missing. Other processes need similar renames at their `RetrieveRecords` calls, which are being handled alongside this one.

Tests should cover several points. The process compiles. A source record that matches by index is still linked to the right target id. `_productStatus` is filled from the target products, and the non-zero status branch still triggers. An email id that is missing from the target change information, or that has a null `Status`, still goes to the unknown path. The traced list of system-required attribute names matches the names the helper returns.